Several MSFlexGrid members in VB6MSFlexGrid are stubs. Setting Sort does not reorder rows like VB6, including the flexSort settings and the Compare event for flexSortCustom. ColData ignores writes and always reads 0. ColPos always reads 0. MouseRow and MouseCol do not follow the pointer. Migrated forms that sort grids, keep per-column data, or place things by cell position or mouse cell therefore behave wrongly. I want these to act as in VB6, with RowData staying with its row through a sort, and a test that covers all of it.

Right now the ColData getter returns 0 and its setter does nothing. ColPos also returns 0. The inner DataGridView subclass passes mouse clicks to the wrapper, but nothing records which cell the pointer is over, so MouseRow and MouseCol never change. Sort probably has nothing behind it.

I don't want to use the DataGridView's built-in column sort. It orders by one column, while VB6 compares the columns from Col to ColSel left to right and uses its own rules. So I'll write a row comparer driven by a SortSettings value. Generic compares numerically when both cells are numeric and otherwise case-insensitively. Numeric uses Val. NoCase uses ordinal ignore-case, and String uses ordinal. The descending settings have even numbers, so I can flip the sign for them, and flexSortCustom raises Compare. ColData can live in the column's Tag; CInt of an unset Tag is 0, so untouched columns still read 0. ColPos adds up ColWidth for the columns to its left, less whatever has scrolled off for non-fixed columns. A MouseMove override on the inner grid stores the hit-test row and column.

The subtle part is ties, because the sort must be stable. Under generic, "b" and "B" compare equal. Under numeric, every letter is Val 0. The expected orders only hold if equal rows keep their previous order, so I need to check that the sort routine is stable. Rows have to carry their RowData when they move. Otherwise a custom Compare that reads RowData sees the wrong values.

The test fills column 1 with b, 10, B, 9, a and sets RowData to increasing values. It then sorts in sequence. Generic ascending should give 9,10,a,b,B. String ascending gives 10,9,B,a,b, and NoCase descending gives B,b,a,9,10. Numeric descending gives 10,9,B,b,a. A custom sort on RowData should bring back the original order, which shows RowData moved with the rows. The test also checks that ColData round-trips while an unset column reads 0. After changing a column width and a row height, ColPos and RowPos should equal the summed sizes. Finally, real mouse input moves over row 1 and then to row 3, column 2, converting twips to pixels with the form's ScaleX and ScaleY. MouseRow should then be 3 and MouseCol 2.